The generated wrapper classes for the behaviour-tree nodes use vague local names. The out-parameter that receives a native exception is called `num`, and field accessors elsewhere use names like `cls_offset`, `cls2` and `intPtr`. A reader has to trace each call to learn what a variable holds, which slows review of these forwarding methods and makes them look unlike each other. I want the locals named for their roles, done the same way across the wrapper classes, so the exception-forwarding pattern reads at a glance. Behaviour must not change.

In `ChangeDirection`, `OnStart` and the constructor each declare an `nint num`. It is passed by ref to `IL2CPP.il2cpp_runtime_invoke`, and then `Il2CppException.RaiseExceptionIfNecessary` rethrows from it. The value is the native exception slot. It is not a number, so `num` hides its purpose, and the comment in `OnStart` has to say so outright. I'll rename it `exc`, the same name I'm giving the equivalent local in `OperateMoving` and `TurnToInputDirection`, so every forwarding method in these wrappers reads the same way. I'm also updating the `OnStart` comment so it refers to `exc` rather than the old name.

I'm keeping the variable itself and only renaming it. I'm not folding the invoke and rethrow into a shared helper, even though the repetition tempts that. A helper would change the shape of every generated method and would need its own review, while this task is only about readability. The virtual-method lookup through `il2cpp_object_get_virtual_method` stays exactly as it is, so a native override of `OnStart` still runs. The constructor's direct invoke of `NativeMethodInfoPtr__ctor_Public_Void_0` also stays as it is. The field accessors in other classes get the same treatment: `fieldAddress`, `value`, `result` and `pointer`. Wrapper classes that aren't part of this batch may still use the old names and probably need a look so the convention ends up uniform.

These are purely local renames, so there are no edge cases to weigh, and no default value or argument position moves. Tests should confirm that nothing observable shifts. A native exception raised during `OnStart` or construction should still surface as a managed exception. A subclass override of `OnStart` should still be the one dispatched. Beyond that, a clean build is the main check.